Under Mono, the network configuration page lays out badly. The table holding the mode selector and the address, netmask and gateway fields does not size its rows properly, and those fields stretch or drift instead of staying left-aligned beside their labels. The page should look tidy and consistent under both Mono and .NET.

The designer code sets tableLayoutPanel.RowCount to 4 but never adds any RowStyles. .NET tolerates missing row styles, but Mono's TableLayoutPanel probably handles rows without an explicit style less predictably. So I add four default RowStyle entries, one for each row. The controls in the second column, comboBoxMode, iacAddress, iacNetmask and iacGateway, carry no Anchor setting here, so they take whatever default the runtime applies within their cells. Anchoring each one to the left pins it to the left edge of its cell and keeps it at its own width, so it sits next to its label on both runtimes.

Elsewhere in this same effort, the view disables AutoSize on Fill-docked tables and group boxes under Mono, and the main form's ClientSize grows from 800×560 to 1100×940. That means the table will be laid out by its parent, and explicit row styles matter more than before. A check should confirm that all four rows appear under Mono, that the input fields stay left-aligned at their natural width, and that the .NET layout does not change visibly.